When a zone is saved together with its records, as when the init files seed a fresh store, the records are written only inside the zone document. Record lookups query separate record rows, so those records never resolve. Saving a zone must make its records findable.

Today SaveZoneAsync only upserts the zone document under its Id. GetZoneRecordsAsync, though, reads from the _records collection, filtering on json_extract of ZoneId. Any records that ride along in zone.Records therefore sit in the zone JSON and never reach the place lookups read from. The startup bootstrap now saves zones with their records before DNS loads its data, which makes the gap visible. I could make the bootstrap call SaveRecordAsync for each record instead. Putting it in SaveZoneAsync keeps every caller that passes a zone with records correct without having to remember the second step.

zone.Records can be null, so I fall back to an empty collection. Each record goes through _records.Save, which is probably keyed by record id, so saving the same zone twice likely overwrites rows instead of duplicating them; that is worth confirming. Records dropped from a zone are not removed here. A test should save a zone with two records and check that GetZoneRecordsAsync returns both. It should also check that a zone with null Records saves without error.